Several lookups in the operations layer still build their SQL by pasting caller values straight into the query text. These are the docket list for manifest generation, the FOV charge lookup and the BA code lookup for a docket number. A value containing an apostrophe breaks the statement. It also means the journal the tests read cannot tell the fixed SQL apart from the values supplied. These three calls should send every caller value as a named parameter, as the THC summary and bank reconciliation calls now do. They must return the same results, and tests should fix the exact statements and values.

Today `DocketListForMFGeneration` builds an `exec usp_DocketList_For_MF_Generation_ver4` string by wrapping each of its ten arguments in quotes and concatenating them. `GetFOVCharge` does the same for `ChargeRule` and `BaseCode` in the `lannedor_master_charge` check. It also splices `DeclareValue` unquoted into both the `fovrate*.../100` expression and the `BETWEEN slabfrom AND slabto` test, with `ContractID` and `RiskType` quoted. `GetBACode` probably builds its query against `vw_DCR_Register` the same way. I still need to look at its body before I touch it.

The cause is the same in every case: caller data becomes part of the SQL text. The project already has the fix in use elsewhere. `GF.GetDataTableFromSP` and `GF.executeScalerQuery` accept `SqlParameter` arguments, and the test double journals a statement as its text followed by ` -- @name=value, ...`. Strings are quoted with apostrophes doubled and numbers are bare. The THC summary and bank reconciliation methods were converted in this style, and I want these three to match.

I could double apostrophes while keeping the concatenation, but that still mixes data into the text and leaves the journal unable to show which part is fixed. I could call the procedure as a stored-procedure command with named parameters, but that means changing the helper. It also loses the positional `exec` form, where `'','',''` and `'N'` are fixed literals in the middle of the argument list. So I keep the exec text and replace only the caller-supplied slots with `@BaseLocationCode`, `@NextStop` and so on, leaving the literals where they are. In the FOV query, `@DeclareValue` appears twice but is passed once.

There are edge cases. `DeclareValue` is a string on `FOVCharge`. As a parameter it reaches SQL as a string where it used to be a bare numeric literal. That means `fovrate*@DeclareValue/100` and `@DeclareValue BETWEEN slabfrom AND slabto` now rely on the server converting it. That needs a look against the column types, although the current test values should behave the same. An empty `DocketList` goes through as `''`, as before. `GetBACode` must still return an empty string when the view returns no row, and return `assignto` when it does.

In the tests, the existing FOV test checks the literal fragments `fovrate*5000/100` and `contractid='CT77'`, which will no longer appear. Those assertions have to be rewritten to the parameterised text plus the journalled values. The values appear in the order the parameters are passed: `@ChargeRule`, `@BaseCode` for the flag query, then `@DeclareValue`, `@ContractID`, `@RiskType`. The service-tax test still asserts inline values. I leave it alone because `GetServiceTax` is outside this round.

The new docket-list test should seed two rows and check that two items come back. It should also assert the full exec statement with every placeholder and the trailing values, including `@DocketList=''`. The BA code test should first call with nothing seeded and expect `""`. It should then seed `vw_DCR_Register` with `assignto = "BA07"` and expect `BA07`. It should also pin the WHERE clause, `@dockno BETWEEN DOC_SR_FROM AND DOC_SR_TO AND LEN(RTRIM(LTRIM(@dockno))) = LEN(DOC_SR_FROM)`, together with `@dockno='1000123'`. The length check reuses the same parameter, so only one value is journalled.